The card-draw evidence recorder in this file builds its incompleteness flags, its apply-outcome check and its record size budget from bare numbers (1, 2, 4, 0 and 8192). The shared evidence core that builds and checks the records is meant to be the single source for these values. So the recorder can silently drift from the core if either side changes, and a reader has to trust comments to know what each number means. The recorder should take these values from the shared definitions, with records coming out byte-for-byte the same as today.

The recorder keeps a per-latch incompleteness mask in _hookInc and a per-game mask in _game.Inc. Several places OR bare literals into them. A hook fault sets 4, both in the hook catch path and in the drain when an event is Faulted or Take throws. A missing first phase sets 1: on a C1 fault after the latch opened but before the first phase was captured, when Push returns null at the first phase, when an orphan fault carries into a new latch, and when a game opens unseeded. Lost events are folded in as 2 when the seal record is built. The apply handler counts omitted targets only when e.Outcome is 0, and the sender budgets the record to 8192 bytes before signing and wrapping it.

None of these numbers is defined here. Their meaning lives only in comments, such as "bit 4 marks the record as having a hook fault" and "1 for a missing first phase, 2 for lost events and 4 for a fault". The same values have to agree with CardDrawEvidenceCore, which provides Budget, Canonical and Envelope. If the core ever renumbers a flag or changes the size limit, this file keeps the old value and nothing warns about it. The core class should already expose INC_FIRST, INC_LOST, INC_FAULT, APPLY_DONE and RECORD_MAX_BYTES, because nothing else needs to change for this to build. I still want to open it and confirm that each one is an int constant with the value the literal has today: 1, 2, 4, 0 and 8192.

The code suggests another route: declare private constants at the top of this file next to COST_W, TARGET_CAP and SLOT_SCAN_CAP. That would name the values, but it would copy the contract rather than share it. That is the drift problem I want to remove. Referring to the core's constants keeps one definition, and the core is the side whose output gets signed and checked. The scan and target caps stay local, because they describe this recorder's own buffers, not the record format.

I'll touch only the literals that carry contract meaning. The i == 0 test in the fault path, _c1Stage == 0, _hookLost > 0 and the ternary fallbacks of 0 are ordinary counts and indexes, so they stay. The ": 0" in the orphan reset and the lost-events fold means "no flag", not an outcome code, so it also stays a plain 0. Only the outcome comparison maps to APPLY_DONE, and I have to be sure that constant really is the outcome for a completed apply and not just some other zero. Otherwise the omission count would mean something different. The comments can stay as they are, since they still describe the bits correctly.

Because the constants feed bitwise OR on int fields, they must convert implicitly to int, not be an enum. If they were, the compiler would reject the |= or force casts, and I'd rather find that out now. The Budget call passes RECORD_MAX_BYTES exactly where 8192 was, so the truncation behaviour depends entirely on that constant's value.

A test should pin the contract rather than this refactor. One test should assert that INC_FIRST, INC_LOST and INC_FAULT are distinct single bits equal to 1, 2 and 4, that APPLY_DONE is 0, and that RECORD_MAX_BYTES is 8192. Another should check that an unseeded game, a game with lost events and a faulted game each produce the same Inc value as before, and that omitted targets are still counted only for the completed outcome.